The trial tests cover the checker on its own but nothing of the registration dialog a user actually sees. Nothing checks how the dialog tidies a typed code when the focus leaves the box, which entries it marks as well-formed, what the user is told when the entry is not, or what happens when a well-formed code is sent for activation and the licence server turns it down. A regression in any of these would go unnoticed. I want tests that pin the dialog's visible behaviour, including that a refused activation leaves the remaining trial days unchanged.

The existing fact in this test class builds a TrialChecker against a throwaway registry key under CurrentUser, runs Check and Unlock, and deletes the key afterwards. It never touches TrialForm. To reach the dialog without showing it, I can lean on the reflection helpers the other test classes use: Program.Get for private fields, Program.Call for private handlers, and Program.Answer, which runs a handler, answers its message boxes with a given result and returns their captions. A small Registration helper can build the form, set its Checker, put the text into textBoxCode and run textBoxCode_Validating, so each case looks like a user typing and then tabbing away.

For the server path I want a fresh key per run, using a Guid as the other fact does. I call Check once, register a well-formed code, and press Register. The captions I expect are "Activating" then "Activation Failed", and Check should still report 21 days. That shows a refusal grants nothing and leaves the trial count alone. The key is deleted at the end, as before.

For the format check I only need the box's tidied text and the private bValidCode flag, so no registry state is involved and an unused key path is fine. I use a table of typed input, expected shown text and expected validity: one entry that the form tidies into a well-formed code, one a character short, and one with a character outside the accepted set. I dispose each form with using. Finally, pressing Register with a clearly malformed entry should give only "Code invalid", with no activation attempt. The new usings for CancelEventArgs, TextBox and DialogResult, and the namespace holding TrialForm, have to go in.